The signing entry point that launches the external ZIPX signer takes flags with awkward names: a negative "don't generate PDF" and a third flag named after a Word-document case. Callers in the Word add-in want to say plainly whether to include the PDF and whether to show signing info. The API should read that way, while the signer still gets the same positional command line.

Today `Execute` builds the signer's command line from the quoted package path and three flags rendered as "True"/"False": `withoutDateAndNumber`, `dontGeneratePdf` and `signJaltavelWordDocumentIfExists`. It then starts the process and, when appropriate, appends the package to the recent list with `template`. The negated PDF flag invites double negatives at call sites. The third name is unclear and does not match what callers mean to ask for, which is whether signing info is shown.

The signer is a separate executable with a positional contract, so I leave its command line alone and translate at the boundary. The PDF parameter becomes the positive `includePdf`, and I pass `(!includePdf)` in the second slot, so the signer gets exactly what the old argument gave it. The third parameter becomes `showSignInfo` and goes to the same third slot unchanged. I should still confirm that the signer's third position really carries that meaning. I also rename `template` to `templateType` for consistency and use it when appending to the recent list.

The risk is the inversion. Every existing caller that passed `dontGeneratePdf` must now pass the opposite value, so all call sites need checking. A test should pin the `Arguments` string. With `includePdf` true, the second flag must be "False", and with it false, "True". The path must stay quoted so paths with spaces survive, and the order of the three flags must not change.